Stepping through a shape element's points in the selection service, and stepping between the elements of a single shape, is written against members the shape line data and view models do not offer. These include a deleted check, a kind, a validity flag, an order number and an extension flag. Neither the data nor the view model can currently say whether an entry is a point on the outline or a free point beside it. I want the navigation to work against the real models: skip removed lines, keep the order, and cycle through outline points and free points as documented.

The selection service has two shape point walks, one over keys and one over view models, plus a walk over shape elements. The key-based walk filters with `IsDeleted()` and reads `Kind`. The view-model walk filters on `IsValid` and orders by `OrderNumber`. The element walk reads `IsExtension` as a property. As far as I can tell, the shape line data item interface and the view model interface offer none of these. What they do offer is the item's `Table`, and on the view model a `SortIndex` and a `DataItem`. The walk also needs to know whether an entry is a shape line or a free point, and nothing currently carries that.

So the first need is a kind on the data. I'll add a `TableOfShapePointsKind` enum backed by a byte, with `ShapeLine = 0` and `FreePoint = 1`. The data item gets a `shapePointKind` field, initialised to `ShapeLine`, and a read-only `ShapePointKind` getter. That getter goes on the data item interface as well. The view model interface and its generated view model expose the same property by reading `DataItem.ShapePointKind`. Because `ShapeLine` is zero, a line whose kind was never set counts as an outline point, which matches how most lines should behave. How free points actually get marked, probably when the table is loaded or built, still needs a look. Until something sets the field, every entry walks as a shape line.

For the liveness check I'll use `Table != null` in both walks: directly on the key-based entries and through `DataItem.Table` on the view models. A line taken out of its table should no longer have one, so this stands in for the missing deleted and valid checks without adding another flag. I'm not introducing an `IsDeleted` helper because the table reference already says what is needed. Ordering in the view-model overload moves to `SortIndex`, which the interface documents as the line's sort index. I'm updating the summary so it describes the data-still-in-table filter and the `SortIndex` order.

For extensions I'm adding `IsExtension()` as an extension method on `IShapeElementViewModel`, and for now it returns false. The shape elements here are the base element and the additional elements of a single shape, typed by `ShapeElementType`, and they carry no extension kind. Keeping a named method, rather than deleting the filter, keeps the intent at the call site. It also gives one place to change if an extension kind ever appears, and the stepping summary uses the same notion. As a result, the existing comment about a selected extension giving index -1 no longer applies in practice.

Edge cases stay as the comments describe them. The cycle runs through the shape lines in order, then the free points from last to first, so lines [A,B,C] with free points [P,Q] go A→B→C→Q→P→A forward and the reverse backward. With only one kind present, that list wraps on itself. An entry that is neither kind leaves the key as `Key16.Empty`. With a two-value byte enum, that case only arises from an unexpected stored value.

Tests should pin down the forward and backward cycle on that example in both overloads, and the wrap when only lines or only free points exist. They should check that entries whose `Table` is null are skipped, and that the view-model walk follows `SortIndex` rather than collection order. Two more checks: with onlyWithShapeMarks set, points without marks are never landed on, and element navigation visits every element, since none is an extension.